In the purchase IVA book import tool, the X_CONTROL field of each imported row can only hold true/false. It should carry a short textual control value instead, so the import can show per row which control result or category applies, not just whether a check passed.

Right now the import data table declares X_CONTROL as a Boolean column, and the typed row property reads it with CType to Boolean and its setter takes a Boolean. A yes/no flag can't hold a descriptive control value, and X_ERRORR already covers the pass/fail side. So I'm changing the column to String and making the property's getter, setter and return type String to match. A separate new column would also work, but it would leave a Boolean X_CONTROL that nothing needs anymore.

The getter still does a plain CType on the cell. If a row hasn't been given a value, the cell is probably DBNull and the cast may throw, as it could before. So callers that fill the table need to set X_CONTROL on every row or guard the read. Any code that assigns True/False to X_CONTROL or tests it as a condition, and any grid column bound to it as a checkbox, still needs a look. A test should create a row, assign a string, and read it back unchanged through the property.